When the driver leaves the break screen with its Back button, the location spinner can stay visible on the screen underneath. The screen also rebuilds its driver cards as it closes, and every rebuild adds more model handlers, so location changes fire more than once. Leaving the break screen should leave nothing of it behind. Opening it again should show each driver card once, with its location control and spinner, and react to each model event only once.

Right now CloseStartBreakViewController stops the timer and spinner. Then, after the optional RegisterBreaks, it clears _driverBreakCards and calls InitCards right away, so the cards are rebuilt on a screen that is going away. Each InitCards subscribes LocationChange to DriversTeamModel.PropertyChanged and OnCurrentDriverSelected to DriverBreakStarting, and CleanDriverCards never unsubscribes them. Handlers pile up with every close. A later location change can probably bring the spinner back after Back has moved to the previous controller. Rebuilding at close time is the wrong moment. I'd rather remove the cards on close and rebuild them lazily. ViewDidAppear can check for _cardViews being null, clear the dictionary (Add throws on positions already present) and call InitCards. CleanDriverCards then drops both model handlers along with the views, so each build has exactly one pair. I still need to confirm the close path really calls CleanDriverCards before navigating.

The new test pushes the break screen onto a two-level stack and taps Back. It checks that the stack is back to two controllers and that BTProgressHUD is hidden. It then pushes the screen again and checks that the spinner shows and that "lblDriverNumber: label \"7 7\"" and "segmentBreakLocation:" each appear exactly once. In the existing re-show test, the appearance may now trigger events of its own, so I reset enabled to 0 just before RegisterDriverBreakEnded. That way the assertion counts only the break-end reaction.